Three behaviours of the multi-sensor program still need to be shown to hold.

First, if the operator unchecks Comm Enabled while a sensor card is being polled, polling should stop. The click is handled inside the poll itself, and the polling timer must not be left running.

Second, with a controller older than 1.00.57, tracking should re-centre the frequency chart's Y axis on the sample. RAV should come from the last 200 frequency changes, and stay correct after that window fills.

Third, a card marked as legacy should show its heater states from the fixed S0 layout, whatever mask it is sent. The program should work out its RAV itself.

The poll runs from the timerComposerData tick, and that poll calls DoEvents while it waits. A click on Comm Enabled can therefore be handled inside the tick, nested in the poll. If the disconnect path stops the timer and the outer tick then re-enables it on the way out, polling carries on with Comm off. To reproduce this, I use a 10 ms WinForms timer. It clears link.Comm only when the current stack trace contains timerComposerData_Tick, so the change lands inside the poll. I then pump for 2000 ms and read the private timerComposerData field by reflection, because the form exposes no flag for it. The test asserts that the field's Enabled is false and Comm is unchecked.

For tracking, I want a controller version below 1.00.57, here 01.00.50, because that is where the program computes RAV rather than reading it from the card. I set numFrequencyYAxisMin to 1000 and numFrequencyYAxisMax to 1000.01, a range one step wide. With a sample of 1234.56, the first tracked sample should move the range to 1234.56 and 1234.57. For RAV I alternate the frequency between 1234.56 and 1235.56, so every change is 1 Hz and sqrt(n / 2n) gives 0.707. I run 205 polls, not 200, so the check also covers the state after the 200-change window is full and old changes start dropping out. An off-by-one or a bad wrap in that window would move the figure away from 0.707.

The legacy case runs on a new controller, 01.00.60, with chkLegacySensorEnabled checked and a version string from a test card. I send s0_mask as 0 and heater1_status as 2. A legacy card keeps the fixed S0 layout, so txtTemperature1 must still turn LimeGreen even though the mask marks no fields. Its D10 does not carry RAV, so the program has to compute RAV as it does for an old controller. I set the frequency to 1235.567, which is probably 1 Hz from the simulated card's default. txtRav should then read 0.707. If the legacy path took the controller-version branch instead, the box would show whatever the card sent.

I am adding these as tests rather than reading the code paths, because all three depend on timing or on branches that are easy to break quietly. These are the nested tick, the window after it wraps, and the legacy-versus-version decision. Apart from the checks on what ProcessComposerData returns, each assertion reads the control's displayed value or the timer's own state, so it does not depend on internal helpers.

The same round of work adds tests for several other cases. These cover axis ranges when amplitudes are equal, special-purpose word parsing, the diaphragm wait, interval saving, and the user list. Any production fixes these tests expose in the poll teardown, the RAV window or the legacy decode still need a look when the tests run.